The test helpers can only send URL-encoded forms, so there is no way to test pages that take file uploads. The new catalogue pages accept a product photo, and soon an Excel or CSV import. Tests need to submit those forms like a browser does, antiforgery token included, and check what the upload does.

Today the browser helpers offer PostFormAsync. It fetches the page, pulls the __RequestVerificationToken out of the hidden input with a regex, and posts the fields plus the token as FormUrlEncodedContent. That works for plain forms. A page that binds an IFormFile, such as product creation with a Photo field, needs multipart/form-data, so the existing helper cannot drive it. I'll add a sibling extension that reads the token in the same way. It builds MultipartFormDataContent holding the token, each field as StringContent, and each file as ByteArrayContent with its part name and file name.

Files go in as a params tuple array of name, file name and bytes. That way a product without a photo can pass none, and the caller chooses the file name to suit its test. Unlike PostFormAsync, this helper posts back to the page it fetched and has no action override. Query strings such as ?id= therefore stay in the page path. A test should cover a photo that is really a JPEG and comes back byte for byte. It should also cover a ".jpg" that holds text and gets the validation message about JPG, PNG or WebP.